The admin back office has a left-hand menu frame with many links, and nothing checks that each one actually opens a working page for a logged-in administrator. A broken route, a server error, a permission denial or a bounce to the login page can go unnoticed. We want a test that follows every menu link and proves it loads cleanly.

The admin tests already log in through Admin() and fetch admin.aspx and the main frame, checking a few strings such as the port and the default template link. No test walks the menu frame, though, so any of its many target="main" links could fail without anyone noticing. I start from the frameset and read the src of the frame named "left" rather than hard-coding the menu page. That way the test follows whatever the frameset actually points to. From that page I collect every anchor with target="main". The hrefs are HTML-encoded (&amp; between query parameters), so I decode them with WebUtility.HtmlDecode, which needs a using for System.Net.

For each link I assert four things. The status must be OK, and the message names the failing link. The page must not contain "Server Error" or the permission-denied text 没有此项操作权限. The final request URI must not end at adminlogin.aspx, which catches a silent redirect to the login page. I also require more than 80 links. That guards against the regex matching nothing, which would otherwise let the loop pass without checking anything.